The header comment above the partial Location class, which describes scene 1, has one line that runs much longer than the lines around it. The comment should be rewrapped so its lines are of even width like the other lines, for easier reading, with its wording and meaning left unchanged.

The comment above the partial class Location sums up scene 1: the prologue, the sword's help, the first fight, the boxes, the ghoul, the kick-down skill with its breaking platform, and the Maneater at the west end. The line covering "herbs and a bone, the ghoul of a clip, the kick-down skill and a platform that" is far wider than its neighbours. That leaves the last line short and the block ragged. I will break that line after "the kick-down skill" and reflow the remaining text so every line stays close to the width of the lines above. The words and their order stay exactly the same.

I do not want to reword or shorten the description. It lists what the scene holds, and it is better to keep it than to change what it says. Nothing else in the class changes, so behaviour stays the same. There is nothing to test beyond checking that the block still compiles as ordinary comment lines. The sibling header comments for scene 2 and for the story's parts of scene 1 are getting the same rewrap at the same time, so the headers stay consistent with each other.